Long-running work, such as a listener's loop that lasts as long as the program, currently has to run on a shared pool thread when started asynchronously, which ties up a pool thread indefinitely. Such an async task should be able to run on a dedicated background thread. Callers should also be able to wait for and retrieve its result value without giving a timeout. Both abilities should be reachable through a control interface.

Today StartWork only has two outcomes once the task is in AsyncTaskState.None. When synchronous, it calls DoWork inline and returns IsSuccessCompleted. Otherwise it falls to the else branch, which probably queues onto a pool thread. A listener that loops for the lifetime of the process would hold that pool thread forever and starve other work. I'll add an optional ownThread parameter to StartWork, defaulting to false so existing callers keep their behaviour. When it is set and the call is not synchronous, a new Thread runs DoWork with the user state, and StartWork returns true. I mark it IsBackground so it does not keep the process alive at shutdown. The synchronous check comes first, so synchronous still wins over ownThread. The public entry point is StartInThread, which passes this.workUserState.

I also expose WaitResultValue, which calls WaitResult(-1). That is probably an infinite wait. AsyncTask now implements IAsyncTaskControl, so that interface, in another file, needs these members declared. A test should confirm that StartInThread runs the work off the pool, with Thread.CurrentThread.IsThreadPoolThread false. It should also confirm that WaitResultValue returns the result once the work completes.